The slab code no longer builds against the current GARDENIA unit library. The metre member of `UnitSystems.LengthUnits` is now named with the short symbol `m`, like `mm`, `N` and the others. The old spellings used around the codebase (`LengthUnit_m`, `meter`, `Meter`, `Meters`, `MilliMeters`, `Newtons`) no longer resolve. The slab cover conversion, and the similar calls elsewhere, should compile again against the renamed units. The behaviour must stay the same: minimum cover still ends up in metres.

In this file the slab minimum cover is read from `SlabSpec[0].MinCover` in two places: once when the slab geometry is set up, and again in the later detailing routine. In both places the unit comes from `UnitSystemSlabs[0].L_MinCover`, the value is converted to metres with `UnitSystems.ConvertLength(...).value`, and the target is written as `LengthUnits.LengthUnit_m`. That member no longer exists in the enum, so the build fails. The cast `(UnitSystems.LengthUnits)drS.L_MinCover` depends on the stored integers still lining up with the enum's underlying values. Since this is a rename, that probably holds, but I want to confirm the numeric values were not renumbered. If they were, saved unit settings would silently convert wrongly.

The fix is to reference `LengthUnits.m` in both spots, the same way the column, staircase and rebar files now use `m` and `mm`. I am not adding aliases or a compatibility shim, because the library has clearly settled on symbol names and every call site should follow it. The rest of the project still needs a search for leftover old names such as `Meters`, `Meter` or `LengthUnit_m`. A test should check that, for example, a cover stored in mm with a known value comes out as the same length in metres. It should also check that the two cover calculations in this file agree.